Numeric floors such as 1e-12, 1e-9 and 1e-4 are written as bare literals across the solver, including the Hessian diagonal scale floor in the harmonization solver. That makes them hard to find, compare and tune consistently. They should be defined once, by name, with behaviour unchanged.

Today HarmonizationSolver takes the median absolute Hessian diagonal from DenseLinearAlgebra.MedianAbsDiagonal and clamps it from below with an inline 1e-12. That clamp sets diagonalScale, which in turn sets muInit and muMax for the proximal damping. The comment explains why the floor exists: it stops the damping from collapsing to zero when the diagonal is empty or all zero. The value itself is a magic number. Similar literals sit in the scale and normalization helpers in another file, for the length, force and residual scale floors and for the default minimum force. I want all of them on a shared Constants class, so a reader sees what each floor means and changes it in one place.

I am keeping a separate name for each floor instead of one shared epsilon. The Hessian floor is 1e-12, while the length and force floors are 1e-9, and merging them would change results. Here the name should be HessianDiagonalScaleFloor, equal to 1e-12, and the existing comment stays as it is. This should be a pure refactor, so the check is that existing tests still pass. A test could also pin down the empty or all-zero diagonal case, where diagonalScale should equal the named floor and muInit should be ProxMuInitRatio times it. Other files probably still hold bare literals, which needs a look.